Under Mono, some tests touch System.Web. Some create an HttpContext. Others URL-encode form parameters through StringUtil, which uses HttpUtility's encoder. Using System.Web replaces the configuration of the AppDomain that uses it, and the tests read App.config, so once such code has run in the shared test domain, later tests can see the wrong configuration. Today only the web-session connection test guards against this, through its own one-off mechanism. Every test that touches System.Web should run without disturbing the rest of the suite, and any failure inside it should still surface clearly.

Right now WebSessionKeepsOneConnectionPerRequest protects the shared domain by hand. It creates an AppDomain from the current setup information and instantiates a nested MarshalByRefObject called WebRequest inside it. It calls KeepOneConnection across the boundary and unloads the domain in a finally. That works for this one test. But the URL-encoding assertions in the StringUtil test (UrlEncodedFormEntity, UrlFormEntity) also go through System.Web's encoder, and they run in the main domain, so the configuration gets replaced there too.

Copying the WebRequest pattern into each test means a new marshalled class for every body of code. I would rather have one small static helper, Isolated.Run, that takes a CrossAppDomainDelegate, builds a domain from the same setup information, runs the delegate there through a MarshalByRefObject Runner, and always unloads the domain. The lambdas only create their own locals, which is probably why they fit CrossAppDomainDelegate. Capturing state from the outer test would not marshal.

The tricky edge is failure reporting. An xUnit assertion exception thrown in the other domain might not deserialize cleanly in the caller. So Runner catches any exception, returns ex.ToString(), and the caller asserts the string is null with that text as the message. The original failure and stack trace still reach the test output.

The old WebRequest class and the using System directive then go away from this file. The session test body moves into a lambda unchanged. The tests should still pin down the same things: a null connection before it is set, the same instance after it is set, and a null connection with a Closed state after ClearSession. The form strings should still come out as "b=x+y&a=", "b=x+y" and "a=&b=x+y".